The railgun reload setup uses one-letter locals (a, L, s) for attack speed, the configured reload time and the window scale. That makes the boost-window math hard to read and check. The code should be easier to follow, with behaviour unchanged: the same reload duration and boost window for every attack speed and configured reload time.

The reload start first clamps the body's attack speed to at least 0.1. It then reads ModConfig.RailgunReloadTime and scales the boost-window delay and duration by the ratio of that time to ReloadDuration. The scaled window is held fixed, and only the rest of the reload is divided by attack speed. The window start and end are then clamped with Min and Max against the unscaled-by-speed positions. All of this is written with a, L and s, and the reader has to rebuild what each stands for. I'll rename them to attackSpeed, reloadTime and windowScale. I'll keep hold, since it already reads as the held part of the window.

This is a pure rename, so no formula, clamp or order of operations changes. That includes the 0.1 floor on attack speed and the Min/Max on _windowStart and _windowEnd. Similar unclear names elsewhere in the project, such as status2, viewmodel3 and oneWeaponype, probably deserve the same treatment in the same pass. A test should confirm that _reloadDuration, _windowStart and _windowEnd come out identical before and after, at attack speed 1, at a high value, and at a value below 0.1.